The block-file test class has no coverage for two workflows that depend on files outside the drawing. The first is the line/curve table built from the data folder's table block: the table inserted in the drawing should carry its update code, have the right column headings, and list tagged lines with their distances. The second is the pair of harvest dialogs when they read a drawing saved to disk: the point harvester should export that drawing's points to CSV, and the drawing harvester should list the drawing. Add tests so regressions in either path fail the suite.

The test class already has at least one test that works against block files, wrapped in a Using block. Two workflows that go through external files are not covered by it. One is the line table that MapLabels.LineCurveTable inserts, whose layout comes from a table block kept in the data folder. The other is the harvesting of a drawing that has been written to disk. Both can break without anyone noticing: the shipped block might change, or the harvesters might stop reading a real file. So I am adding two facts to this class.

For the line table, I first add a Line from 46000,0 to 46010,0, which is 10 units long. Then I call LineCurveTable("L") with "Add" on its handle and capture the BlockReference it creates through NewEnts. The table only fills rows for tags that are in view. That is what the user sees, so I zoom the editor window around the line with SupExtEditor.ZoomWindow before running the "Table" option at 46000,-20. Inserting the block may also bring in the definition's own table entity. That is why I pick the single Table that has DSMW_UPDATE xdata rather than taking whichever new table appears. The test should check four things: the second xdata value is "LT1", row 1 has the headings LINE, BEARING and DISTANCE, a row exists whose first cell equals the tag's TAGATT text, and that row's distance is "10.0000". I look the row up by the tag text instead of using a fixed index, because other tags in view could shift the rows.

For the harvest test, I add a point H9SAV at 47000,500 with elevation 7.5 and description "HARVEST ME". Then I save the host database with SaveAs into a unique temp folder. SaveAs changes Db.Filename, so I restore the old name right after. Otherwise later tests would see the active drawing as this temp file. The temp folder is deleted in a Finally block so a failing assertion does not leave files behind.

I drive both dialogs, PntFileHarvest and PrjDwgHarvest, through their public controls. I show each one, choose the file source (SrcTab index 1 for points, OptFil for drawings), add the path to FilLst, and pick the CSV target with TarRun cleared so nothing else starts. Then I click Accept. This depends on those controls being reachable from the test assembly. I still need to check their access modifiers and whether Show works inside the test host.

The points CSV should contain a line that starts with "H9SAV,500,47000,7.5,HARVEST ME". That fixes the column order as name, then northing before easting, then elevation and description. I use StartsWith because there may be trailing columns. In the drawings CSV, the first line after the header should start with the quoted full path.

Edge cases: the coordinates 46000 and 47000 are chosen far from the other tests' geometry so their zoom windows and tags do not overlap. The GUID-named folder keeps parallel or repeated runs apart. If the shipped table block changes its columns or update code, the first test should fail, and that is the intended result.